Every time the settings are applied, the three editors get brand-new Font objects, and the ones they replace are never released. Changing the font or size over and over in a session leaks GDI font handles. Fonts that no editor uses any more should be freed. The form's own font must stay untouched.

Today ApplySettings builds a fresh Font for ed, oldEd and matEd from settings.FontName and settings.FontSize scaled by Ui.Scale. It simply assigns them, so the previous Font objects are orphaned and their handles wait for the finalizer. The fix is to grab the three current fonts before reassigning and dispose them afterwards. Wrapping creation in using blocks would not work, because the editors keep the fonts alive.

There are edge cases. The old fonts may be shared, for example when all editors still hold the inherited form Font, so I take Distinct() to avoid disposing one object twice. I must skip the form's own Font, since editors probably inherit it at first. I also skip any font that is still assigned after the update. In focus mode ed may keep its focus-size font, so ed's old font can be the same object it still holds, and disposing it would break rendering. The settings dialog's sample paint handler also allocates a font per paint, so that one gets a using block. A test should apply settings twice and check that the editors still render, that the form Font is not disposed, and that the old editor fonts are disposed.